A new test needs to post the rule manager's ribbon command and check which ribbon items run. One existing test already records executed ribbon items, but it does so with its own inline subscribe/unsubscribe code on ComponentManager.ItemExecuted. Copying that block again would duplicate fiddly thread-filtering logic. The recording should live in one shared place that any test can use.

Right now the licensed-command test builds its own list. It captures the current thread and attaches a handler to ComponentManager.ItemExecuted that adds e.Item.Id only when the event fires on that thread, because other tests may run commands in parallel. It runs the command inside a try block and detaches the handler in finally. The test for posting the rule manager command needs the same recording around PostCommand and RaiseIdling. I am moving the pattern into a static helper on StartedAddIn. It takes an Action and returns the ids that ran. It keeps the same-thread filter and the finally-based unsubscribe.

The helper fully qualifies Autodesk.Windows.ComponentManager. That means this test file no longer needs its using for Autodesk.Windows and can drop it. The assertions move inside the lambda unchanged. The final check, two executions of RibbonManager.UserAuthButton.Id, stays outside it. A failing assertion inside the action still unsubscribes through finally, so no handler is left behind to pollute later tests. The new rule-manager test should pin the exact order of the ids: the auth button first, then the posted command's id.